When a glazing value is edited twice, or set back to its saved value, the renamed Display_name and Identifier end up with stale or stacked suffixes. Each changed property should show exactly one suffix for its current value, and a reverted property should show none.

Today UpdateDisplayNameAndIdentifier on the glazing view model returns early when the new value equals the snapshot, so a revert keeps its old suffix. When the name already differs from the snapshot, it strips at most one trailing suffix. That suffix is built from some other key's saved value, not from this parameter's previous value. So Shgc going from 0.5 to 0.4 does not remove "_shgc0.5", and then setting Vt can stack suffixes. The method never learns the previous value, so I will pass oldValue in from the setters.

With oldValue available, I drop "_{paramName}{oldValue}" wherever it stands, and only when oldValue differs from the saved value. Then I append a new suffix only if newValue differs from the saved value. The other parameters' suffixes stay. In the tests, I add the Shgc 0.4 then Vt 0.8 case, then Shgc back to 0.6, which should leave "Glass_vt0.8". I also assert that Brick returns to plain "Brick" after its revert; that material's view model probably needs the same check.